The code that turns the start and stop times (hours and minutes) into seconds casts only the minutes value to int, and only in some places. The minutes come from an integer value already. The result and the check that the start time comes before the stop time must stay exactly the same.

The code reads MbStartTimeH into mintime and MbStartTimeM into maxtime. It computes minUpdate as mintime * 3600 + maxtime * 60. It does the same for MbStopTimeH and MbStopTimeM into maxUpdate, then rejects the input with dictionary text "21" when minUpdate > maxUpdate. Only the minutes term carries an (int) cast, while the hours term has none. Both variables are filled from ValueInt, so the cast is probably a no-op that only makes the code look uneven. I want to drop it in both formulas rather than add a matching cast to mintime. Before I do, I still need to check the declared type of maxtime. If it is not an integer type, removing the cast could change the result or stop the code from compiling when it is assigned to minUpdate.

A test should fix the boundaries. A start of 8:30 with a stop of 8:15 must still return text "21". Equal start and stop times must not, because the check is a strict greater-than. Midnight (0:00) and the largest hour and minute values the block allows should give the same second counts as before.